Copying a folder of post-processing files for NX11 scrambles the folder structure. Files from every nested level end up mixed into one folder, and files with the same name in different subfolders overwrite each other. Each subfolder also shows up a second time in the wrong place, beside the copy instead of inside it. The copy should mirror the source tree, with each file written once at its own relative location.

Right now CopyFolder creates tarPath\folder, where folder is probably the source folder's own name. It then calls Directory.GetFiles with SearchOption.AllDirectories and keeps only the file name of each match, so everything below srcPath lands flat in that one folder, and same-named files overwrite each other in whatever order GetFiles returns them. It then recurses for each subdirectory with tarPath + "\" + dirinfo.Name as the target. Inside that call, folder is again the subfolder's name, so the copy goes to tarPath\Sub\Sub, a sibling of the copied folder rather than a child of it. As a result every nested file is written at least twice, once flattened and once into a misplaced duplicate tree.

The fix is to let recursion do all the nesting. GetFiles should search only the top directory, and each subfolder should recurse with tarPath + "\" + folder as its target, so the nested call creates tarPath\folder\Sub. I prefer this to keeping AllDirectories and rebuilding relative paths by hand, because the recursive pass is already there and only needs the correct parent. The existing Directory.Exists guard still keeps directory creation idempotent. A test should build a tree that has the same file name at several depths, run CopyFolder, and check that the target mirrors the source under the top folder's name. It should check that each file keeps its own contents and that no doubled Sub\Sub folders or flattened leftovers appear.